When no printer is selected and the user then picks one, the printer jobs panel does not load any jobs for that printer. The list stays empty or unrefreshed until some other action causes a refresh. Selecting a printer should always display its jobs right away, including the first selection made after the component has already rendered without one.

At present `OnAfterRenderAsync` refreshes only on the first render. It relies on `_jobList` having been set by reference capture during that render. The printer-selection handler returns early when `_jobList` is null, trusting that the child will pick up the printer from its parameter once it is created. That trust fails when the first render happens with no selection. No child exists at that point, so the first-render refresh does nothing. When a printer is chosen later, the handler returns without asking for a render, so the child is probably never created. Even if something else re-rendered it, `OnAfterRenderAsync` would skip the refresh because `firstRender` is false.

My fix is to set a pending flag in the null branch and call `StateHasChanged` so the child gets rendered. `OnAfterRenderAsync` then runs on the first render or when the flag is set, clears the flag, and refreshes if `_jobList` now exists. I considered calling refresh straight from the handler, but the reference only exists after rendering, so it has to wait for the after-render hook. A test should start with no selection, select a printer, and check that jobs load exactly once. Later renders should not refresh again.